When a client regains ownership of the creature, the per-player bookkeeping from its earlier ownership is still there. Stale contribution tallies can wrongly make someone the top contributor, and old touch times and positions leak into the new ownership. On every ownership change, the per-player data should start fresh, and the gauge should still be rebuilt from the synced state.

On the first AI tick after gaining ownership (ownedLast is false), the code rebuilds stimulus from currentBehaviourStateIndex, using GaugeOf for gauge states and 0 otherwise, and it resets calmTimer. The per-player dictionaries contribution, touchTime and lastPos are left alone. The doc comment says contribution is cleared only by SitDown or an empty gauge. So if this client owned the creature before, lost ownership and then got it back, those dictionaries still hold values from the earlier ownership. The stimulus built up under the other owner was never credited to anyone here, so TopContributor can name a player from the old tally.

Since the old owner's per-player data is not synced, I can't reconstruct it. The honest choice is to clear all three dictionaries in the same branch that rebuilds stimulus. I also update the doc comment on contribution to say a change of owner clears it. lastNoiseAt isn't in this reset. Whether it should be still needs a look.

A test should pin this: own the creature, accrue contribution, hand ownership away and back, then check that TopContributor reflects only contributions made after regaining ownership.